When an NPC finishes forcing the player to walk into position, or when the movement branch is skipped entirely, the player can be left stuck. Input stays blocked, the positioning state isn't reset, and the forced dialog can't trigger again. Ending or skipping the move should fully restore normal control and let the dialog fire again.

In NPC_PlayerMover, the forced-move logic has two arrival branches, one for each direction. Each one calls SetPlayPosSetting(false), clears b_isRightMoving and b_isLeftMoving, and turns off the player mover's b_ForcedMove. Nothing else is reset. n_PlayerPos and b_isGoToBack keep their stale values. PlayerBase input is never unblocked. npcbase._ForceDialog.b_Used stays true, so the dialog probably can't fire again. The outer condition also has no else path, so when it fails, any state set earlier simply lingers.

I'll make both arrival branches do a full reset: n_PlayerPos back to 0, b_isGoToBack false, UnBlockInput on the player, and b_Used false. I'll add an else on the outer condition that runs the same cleanup. This is repeated inline rather than pulled into a helper, which keeps it consistent with how the two existing branches are written.

One thing I still need to check: running the else every frame calls UnBlockInput repeatedly, and I need to confirm that's harmless when some other system has blocked input. A test should check that after arrival in either direction, input is unblocked, the fields are reset, and the dialog can be triggered again.